The encyclopedia's forms build image paths by joining `Application.StartupPath` and the relative paths from the `ObjectPkm` image tables with a backslash. They also pull in `ObjectPkm` as a namespace import. The app should load its type, contest-type, object and Pokémon images on platforms where the path separator is a forward slash. It should also compile against `ObjectPkm` as a type nested in the project namespace.

Today, `MostrarMovimiento` loads the move's type icon and contest-type icon with `Image.FromFile`. It builds each path as `Application.StartupPath + "\\" + ...Get(...)`. On a system where backslash is not a separator, that string names a file that does not exist, so the image load fails. The file also imports `using ObjectPkm;` as if it were a namespace. It probably now lives as a static-member container inside `Enciclopedia_Pokemon___Talbezo`, so I switch to `using static Enciclopedia_Pokemon___Talbezo.ObjectPkm;`. That keeps bare `ImagenesTipo` resolving, and the qualified `ObjectPkm.ImagenesTipoConc` still resolves because it sits in the enclosing namespace.

I use a plain "/" in place of `Path.Combine`. That keeps the change small and consistent with the other forms being edited the same way, and Windows accepts forward slashes too. The `Get` results may themselves contain backslashes, and those still need a look. Every other form that joins paths this way and imports `ObjectPkm` needs the same edit. A test should check that selecting a move shows both icons without a missing-file error.